The magic-number overlay misplaces itself once the view is rescaled. In vertical mode the row is pushed along X the wrong way: Start scales the row's X one way, and the later rescale does not undo it, so the row drifts away from the chart's magic numbers. The marker for 20 also gets its depth from its world position instead of its own local offset. That can push it in front of or behind the map whenever its parent is not at the origin. The overlay should line up and keep its depth in both modes.

In this script a child's local position is rebuilt from a new X and Y, but the Z is taken from go0.transform.position.z. That is a world coordinate, and it is written back into localPosition. This happens for the third child, the one marked 20, both in the horizontal setup and in the vertical branch. The result is right only while every parent sits at zero depth with no offset. Otherwise the marker's depth shifts by the parent's Z each time this code runs, so it can compound. Every other line near it keeps Z with localPosition.z, and I should do the same here. A fixed depth value would hide the parent's offset just as badly.

The vertical branch also rescales the row's X as localPosition.x / camera_size_hor_0 * camera_size_hor_Old. The nearby Y rescale for go uses that same form, which is probably why it was copied. Start, though, divides the row's X by the factor, so the right inverse here multiplies by camera_size_hor_0 and divides by camera_size_hor_Old. I will note that in the comment so nobody "fixes" it back to match the Y line. The later rows, 28 and on, already use localPosition.z and I will leave them alone. The Y formulas with 225f and scale_rate stay as they are.

A test should switch to vertical mode, perhaps after a camera-size change, and assert that the row's X comes back to what Start set, within float tolerance. A second test should give the overlay's parent a nonzero Z and assert that the 20 marker's local Z stays the same through both layout paths. One edge case is a camera_size_hor_Old of zero, which would now be a divisor. I should check that the value can never be zero when this branch runs.